In the Syntec CNC driver, data quality is misleading in two cases. The CurrentRunMode register gets a fresh value and timestamp, but its quality never follows the scan's good/bad state. An exception during a scan leaves every register and ConnectState as they were before. Consumers should see accurate quality and connection status.

In the block that reads program and status data, I compute a `state` (Bad on failure) and apply it to MainProgram, CurrentProgram, Status, Alarm and the others. CurrentRunMode gets its value and timestamp in that block but is missing from the quality assignments, so its flag is stale. Giving it the same `state` as its neighbours fixes that. The second problem is in the outer catch, which is empty. After an exception the method falls through to `return false`, but ConnectState and every register's quality stay at their last values. Downstream consumers then keep treating old data as good.

I'd rather make an exception behave like a lost connection than add separate error bookkeeping. In the catch I loop over ListenReg, set each entry to RegState.Bad, and set ConnectState to UnConnect. That probably makes the next cycle reconnect, which I still need to confirm in the connect path.

Assigning by key while enumerating the dictionary only changes an existing value's property, not the dictionary itself, so it should not invalidate the enumerator.

Tests should pin down three things. After a successful scan, CurrentRunMode has the same quality as MainProgram. After a failed read, CurrentRunMode is Bad. After a forced exception, every register is Bad, ConnectState is UnConnect, and the method returns false.